The RuleManager partial-class files in the automation managers namespace carry many using directives they no longer need. Some also refer to names that now resolve ambiguously, such as EventLog. These files should be trimmed to the namespaces they actually use, with any ambiguous type names pinned explicitly, so they build cleanly and read clearly.

This file imports several namespaces it probably no longer touches: Automation.Persistence, BaseEntity, Core, Core.DynamicMethod, Core.PortableQueryParser, DynamicMethod and Objects.Mainframe. The same clutter runs through the other RuleManager partials. My guess is that these imports also let the short name EventLog resolve to more than one type, because EventLog is a common name in the framework and in other platform namespaces. The same kind of collision appears for Event, RuleAction, ActiveRule and ActionRecipient in the sibling files. I'll drop the unused imports and add an alias that fixes EventLog to Ellano.Platform.Automation.Infos.EventLog. An alias is better than fully qualifying every use, because it keeps the method bodies unchanged and follows the aliasing style these files already use.

I still need to confirm that nothing in this file depends on the removed namespaces, including extension methods, which are easy to miss. Then I'll do the same trimming across the other partial files. A clean build with no ambiguity errors is the real check. Beyond that, the existing rule and event-log tests should pass unchanged, since behaviour should not move.